Behaviours refer to the same two animation bus events under several different names: Animation, ChangeAnimation, BusEventIds.Animation, AnimationTimeScale, EventType values, AnimationEventId and DorvinoEventIds. This makes the code hard to follow and easy to get wrong. Every behaviour should use one consistent pair of names for "an animation event fired" and "please change the animation".

In KoscheiGatesBehaviour, OnSelfEvent returns early unless eventId equals DorvinoEvents.Animation. When the gate reacts, it posts DorvinoEvents.ChangeAnimation, with "disappear" in one branch and "idle" in the other. Other behaviours say the same thing through BusEventIds, EventType casts, AnimationEventId or DorvinoEventIds. The steed behaviour uses the same names as the gate, and the NodeCanvas animation task has its own spellings. I am settling on DorvinoEvents.AnimationEvent for incoming animation callbacks and DorvinoEvents.AnimationChanging for requests. The payload is already called AnimationChangingEventArgs, so the request name matches it. I am not keeping aliases, because that would leave the confusion in place.

In this file the change is only a rename. The branches, the args and the disappear and idle logic stay as they are. Every file that references the old names has to move together, or it will not compile. Some old ids, such as AnimationTimeScale, fold into AnimationChanging. I still need to check that the animation component reads TimeScale from that event. A test should confirm that the gate still switches to disappear or idle when its animation event fires.